Several test classes keep their own private copies of the same helpers: starting the game and its shift, clicking a UI path, picking a unit by service, and running frames until a condition holds. The copies have already drifted. One sets the shift length and one does not, and one clicks with a single frame while another waits for the tab slide. In this UI test class, two tests also cover the reports tab separately with overlapping setup. I want one shared way to start a shift that every class uses, and the overlapping reports tab tests folded into one, so the suite stays consistent and is easier to maintain.

In this class, StartDuty calls StartGame, clicks the start duty button through the local Click, and sets the game speed to 0. It never sets the shift length, so the shift runs on whatever PreferencesEdit's dutyTimeDef happens to hold. The other classes do the same start in their own way: the duty summary tests have a StartDuty(float) that sets dutyTimeDef, and the unit behaviour tests inline the same steps with 1000 seconds. With the shared test base gaining StartDuty(float seconds = 1000f) along with protected Click and Unit helpers, I can reduce this StartDuty to calling StartDuty(1000f) and then pausing with setGameSpeed(0f). That removes the drift and makes every shift here run at a known length.

This class's Click is different on purpose. It clicks and then runs 0.3 seconds so a tab's slide animation finishes before positions are read, while the base Click advances a single frame. I keep the local version, but because the base now declares a protected static Click(string), the local one has to be marked new so the hiding is explicit. One subtle effect is that the start duty button is now clicked through the base Click, with one frame, instead of the slower local one. That should be fine because the tests click the tab header themselves afterwards, but it is worth keeping in mind if something starts depending on extra time after the shift starts.

The reports tab tests overlap. One adds two reports and checks the rows and the opened tab's position. The other adds three reports, opens the tab, removes one, and checks the renumbering and the closing. I fold the first into the second. Right after adding the three reports it asserts rows "1 rep_fight", "2 rep_pickpocket", "3 rep_fight". After clicking the header it asserts the tab is neither hidden nor showing a scrollbar, and that its y equals -600 + 3 * 80 + 50. The removal and renumbering checks then continue as before. The combined name says what it covers.

Once StartDuty goes through the base and nothing here uses System or Call911.GameLogic directly, those usings can go; I'll let the compiler confirm that. The other classes drop their private Click, StartDuty, Unit and RunUntil copies in the same way. The shared RunUntil defaults to 200 seconds where the old copy used 60, so callers that relied on the shorter limit probably need a look.